Several classes declare that they implement interfaces such as IDisposable but lack the members those interfaces require, so the project does not build. BufferedSource also lacks its lookup-table members. Each class needs these members, with cleanup that can safely be called more than once.

BufferedSource keeps a block cache, a usage list, a pool of Single arrays and a current _buffer, and guards them with _syncRoot. It is declared as IDisposable and as an ILookupTable, but it has none of the members those interfaces need. Dispose takes _syncRoot, returns at once if _disposed is set, then clears _cache, _usage and _pool, drops _buffer and sets the flag. Dropping the buffer is what makes IsOpen read False, probably because IsOpen checks _buffer. This matches the guarded, run-once pattern I use in GridStitcher and MeshProject.

For lookups I keep the work small. FindIndex returns -1 when no buffer is open. Otherwise it calls Array.IndexOf on the buffer with the value converted by CSng. The match is exact Single equality, so a Double that only rounds to a stored value still matches. GetName builds the name from SourceName and the index in parentheses. Tests should check four things: a second Dispose does no harm, FindIndex returns -1 after Dispose, a stored value is found at the right index, and the exact format of GetName.